In the package extraction code, the value returned by `_options.ExtractFile` is stored in a variable named `shouldExtract`. That name suggests a yes/no flag, but the value is really a replacement relative path. The variable should be named for what it holds, so readers don't misread how renaming and skipping files work.

Right now the code strips `destinationFileFullPathPrefix` from `targetPath` to get a path relative to the package. It passes that to `_options.ExtractFile` and keeps the result in `shouldExtract`. A null result makes the lambda return null, which skips the file. Any other result is combined with `packageInstallDir.FullName` to form the new `targetPath`. The comment already says the value replaces the relative target path so files can be renamed or moved. The name `shouldExtract` contradicts that and reads like a boolean, which invites someone to "fix" the code into a true/false check.

I'm renaming the local to `installPath` and changing nothing else. The null check and the `Path.Combine` call keep the same logic. Renaming the `ExtractFile` option itself would reach public configuration and every caller, so I'm leaving it alone. Since behaviour doesn't change, existing tests should still pass. It's still worth having one test where a null return skips the file and another where a returned path relocates the file under the install folder.